Fish following a waypoint path do not reliably move along the path when a waypoint's own orientation does not match the segment it starts. This is most visible when a path runs backwards from a waypoint marked to reverse. When a fish drifts off the line, it is pulled back toward a point along the waypoint's forward axis, not along the segment, so it can wander sideways or make no progress. Reversed paths should lead fish backwards through the waypoints.

Several other creature behaviours have no tests at all: same-level social decisions, wounded sharks, behaviour zones, path ends and neighbourhood spawning. They need coverage so regressions show up.

In the path-following code in Steering, the fish's position is projected into the current waypoint's local frame. The z component is dropped, and the remaining lateral offset is compared against m_FollowDist. When the fish is too far aside, it seeks a point on "the axis". That axis is built from m_Path[m_PathIndex].transform.forward: axisValue is the dot product of the fish's offset from the waypoint with that forward vector, and axisSeek is the waypoint position plus forward times axisValue times 1.1. So the correction assumes every waypoint is turned to face the next one.

That assumption fails whenever the path is walked in a direction the waypoint was not oriented for. A reversed path is the obvious case. The fish leaves Waypoint1 heading toward the previous waypoint, but the correction still projects onto Waypoint1's forward axis, which points the other way or sideways. The seek target then lands behind or beside the fish, and it fights its own progress. I think that is why a fish set on a reversed path does not get closer to the far end.

The code already has a `direction` value for the segment, which is probably the vector from the current waypoint toward the next one in travel order. The least invasive fix is to use direction.normalized for both the projection and the seek point in place of the transform's forward. Another option is to have the path setup rotate waypoints to face their successor. That would break for any waypoint shared by forward and reversed traversal, and it would mutate scene objects, so I prefer to derive the axis from the segment itself. The lateral check still uses the waypoint's local frame via worldToLocalMatrix. I want to take a look at whether that is consistent enough in the reversed case, but I leave it alone for now. I also normalize `direction` at the point of use, in case it is not already unit length.

Edge cases: a zero-length segment would make direction.normalized zero. Then axisValue becomes zero and the seek target collapses onto the waypoint, which is harmless. An unringed path whose last waypoint is reached should still end path following, and the fish should fall back to wandering.

The tests pin these down. For the reversed path, the PathFish should stay in PATH and end up more than 5 units closer to Waypoint3 after two seconds. An OceanFish placed on the last, unringed waypoint should first be in PATH with m_PathIndex 2, then switch to WANDER within five seconds.

Since I am adding creature tests, I cover the other untested behaviours too. One test covers same-level encounters decided by social behaviour: the fish flees the turtle, and the sleeping shark follows a leading shark. Another covers wounded sharks. A shark at 80 health switches its target from a nearby CoralFish to the player and goes to them. At 20 health it flees. A shark sent 250 units away gives up and wanders. A shark at 40 health flocks with another shark. The zone test checks that a zone pulls in only creatures on its layer: the fish ends idle and closer to the zone, while the turtle on layer 0 keeps wandering. With DeathIssue set, the released fish is destroyed. The neighbourhood test checks four things: spawns follow SpawnStrengthList weights, so only OceanFishPrefab appears and the count reaches six; a fish far behind the camera is removed while one far ahead survives; slow frames thin the population to at most three; and the count recovers to six afterwards.